In the fridge game, the paper piece an ingredient hangs on is called a "scrape" throughout the code: a property on Frazzle, its backing field, local variables and comments. But it means a scrap, a torn-off bit of paper. Some comments already say "scrap", so the vocabulary is mixed and misleading. The name should say "scrap" everywhere so readers aren't confused. Game behaviour must stay exactly the same: positioning, layering, drag handling and texture selection.

In updateThread, when _threadMove exists and is active, the scrape snaps back under the thread in two cases: no left drag is in progress, or the drag target is neither the ingredient nor the scrape. It goes to the thread's X and to half the display height minus 150. Then updateFrazzle runs, the thread angle is set from an Atan of dx over dy, and layer depths are stacked in tiny steps. That order is thread, then scrape at plus .000001, then ingredient at plus another .000001. The logic is fine. The only problem is the word "scrape". It names an action, and the object is a scrap of paper. The textures are the "fetzen" set, and comments in Frazzle already say "scrap".

The rename starts at the source: the Frazzle property Scrape becomes Scrap, the field _scrape becomes _scrap, and the local scrapeLook becomes scrapLook. Every caller then follows, including this method and the fridge setup code that hides, offsets and registers the scrap in _drawable2Ds. I'm doing a straight rename, not an alias property kept for compatibility. Frazzle is an internal class, so no outside consumers need the old name, and an alias would keep the confusing term alive. Comments that mention "scrape" get the same treatment so the prose matches the identifiers.

Nothing about behaviour may shift. The drag condition, the minus 150 offset, the depth increments and the 1.3 size ratio all stay as they are. The compiler catches any reference I miss, so a clean build is the main check. A search for "Scrape" or "scrape" across the project should come back empty. Beyond that, a quick play-through should confirm that the scrap still snaps back when you release a drag and still draws between the thread and the ingredient.